The options test does not prove that a player can change the music volume or the language. It jumps into the options scene, switches its menu input on by hand, reaches into a private field for the volume slider, calls the slider's change handler and the screen's leave and language methods directly, and only uses real key presses for the slider steps. A broken menu path, back button or language confirmation would still pass. The test should drive the whole flow with real key presses from start-up, and still check what is saved and read back on the next start.

Today the volume-and-language test calls `openOptions`, which moves to Option_Steam through `GameSceneManager` and then calls `enableUIInput` on the `OptionScene` itself. It then uses a reflection helper, `field`, to pull `bgmSlider` out of `_settingsMenus` and selects it on the `EventSystem`. After each of four LeftArrow taps it calls `onChangeBgmVolume` by hand, and after the last it checks the volume. It leaves with `movePreviousScene` and expects Title. Later it re-enters the scene and calls `changeLanguage(JA)` directly. So the slider's own key handling, the dialog's close, the back key and the language confirm flow are all skipped. The test checks the save format and little else.

The other suites are moving to scripted presses through `HostRun.run`: the battle, grand prix and shop tests now reach their screens from Entry with timed key lines of the form "frame key down/up". I want this test on the same footing. The whole session becomes one run of about 1700 frames: Z presses through the title to the main menu, three DownArrows to the option button, and Z. In the settings, Z opens the dialog. Three RightArrows push the music volume from 0.9 past its top end, where it should stay. Five LeftArrows bring it down, X closes the dialog and a second X leaves the screen, which is where the volume is saved. From the main menu the same path leads back in. There I go down to the language, open it, move one step left of English, and confirm twice; that saves at once and restarts the game.

A small helper turns (frame, key) pairs into a down line and an up line two frames later, matching what the shop tests do. I considered keeping direct calls for the language part, since `changeLanguage` is easy to reach. But the point is to catch a broken confirm path, so it goes through keys too. With nothing in this test reaching into private fields, the `field` helper can go.

The timing is the fragile part. Each press must land after the scene transition and any opening animation have finished, or it is lost. The gaps after scene loads are therefore generous. The overshoot on the right is deliberate: it checks that the value holds at the top rather than wrapping, and the five steps down must then come out exactly at 0.5. Because leaving returns to where the screen was opened from, which is now the main menu, the expected scene is MainMenu, not Title.

Since the run goes through the real opening animation, `openOptions` no longer needs to force `enableUIInput`. I drop that call, but I still need to check that its remaining callers do not depend on menu input being switched on by hand.

The test should pin down the order of scene loads in the log: Option_Steam, then MainMenu, then Option_Steam, then Reset, with carriage returns stripped first. It should also check the save file: bgmVolume 0.5 and language equal to `LocaleManager.LANGUAGE.JA`. The existing second `HostRun.run` still confirms that the next start reads both values back.